On the sent notifications screen (TMF), a notification stored as read shows an empty "Leido" check box on Mono, because the value is 1, not true. After an action such as marking notifications read, the grid reloads, but the check marks from before are not cleared. A later action, such as archiving, can then act on rows the user did not pick for it. When an exported file cannot be opened with a system program, the message box should tell the user where the file was saved. These cases need fixing and need tests that guard them.

The TMF tests select rows through the `TempGridCheckMarkSelection` row selector, and they can only ever use row 0, through `CheckFirstRow`. That was enough while every scenario had a single notification. The reload problem, though, only shows up when there are two rows and the second action targets a different row than the first. So I am generalising the helper into `CheckRow(Screen, Row = 0)`. It keeps the same retry loop: select if not selected, sleep 300 ms, confirm on the UI thread, up to 20 tries, then throw "No se pudo marcar el renglon". Existing callers keep their meaning through the default argument.

For the check box display, reading the DevExpress view with `Cell` is not enough. `Cell` gives back the stored 1m, and the bug is in what the WinForms grid is handed to draw. Mono draws a check only for a true value. I am adding a `CheckBox` helper. It finds the `DataGridView` inside the named grid control and picks the cell whose owning column's `Tag` is a `GridColumn` with the wanted `FieldName`. It then returns that cell's `Value`. The new test marks the single notification read through `CLS_Notificacion_BAL.ReadNotification` before opening the screen. It then asserts that the view value is 1m, that the Leido cell gives true, and that the Descartado cell gives false. Asserting false as well as true makes sure the fix converts the value rather than forcing every box checked.

For the reload, the test builds a second notification by saving a copy of the first with `Id = 0`. It records the `NUM_DOC` of rows 0 and 1, checks row 0, and marks it read. It then waits until events are enabled again and some row shows `Leido` = 1. After the reload the row order may not be the same, so I find the target row by its `NUM_DOC` and do not assume it is still row 1. I check only that row and archive. The assertions go to the database: `Archivado` is 1 for that notification and 0 for the one that was read. If the old marks survived the reload, both notifications would be archived and the second assertion would fail.

Once marks are cleared on reload, the existing resend test would break. That test marks read and then discards without checking a row again. So I am adding a wait for the reloaded row to show `Leido` = 1 with `bEnableEvents` true, followed by another `CheckRow`. The wait matters. If I checked the row before the reload finished, the reload would clear the mark, and the discard would act on nothing or fail.

For the export, `AnswerOpenFileMessage` currently asserts that the message contains "ExportAndOpenExcelFile". That is text nobody should need to read. The message should name where the file is, so the helper takes the exported file's path, which the callers already have from `WaitFor`, and asserts that path appears in the message. Both the notifications export and the escalations export pass `file` to it. The helper still polls 30 times at 100 ms for a visible `MessageBoxForm`, so on machines that do have an opener nothing changes.

The screen and export code that make these tests pass are probably in other files. I still need to look at how the grid loads its data and where the open-file message is built, to be sure the clearing and the conversion live there and not only in the tests.